Converting a FileMan-style date whose time is .24 (midnight) breaks on the last day of a month. For example, 3240131.24 fails instead of giving 1 Feb 2024. Separately, IsDate throws on text that is not a date when it should just return false. Both should handle these inputs so that callers get a date or a clean "not a date" answer.

Right now a value ending in ".24" is handled by parsing the whole string as a float, adding .76 and turning it back into a string, so 3240115.24 becomes 3240116. That only bumps the day digits. On the last day of a month it produces a day past the month's end, such as day 32 for January, which DateTime rejects. The float round trip is also fragile: the value needs more digits than a float holds cleanly, and both Parse and ToString depend on the current culture. Instead I will cut the string down to the date part, build the DateTime, and call AddDays(1) when midnight was seen. DateTime then handles month and year rollover, including leap years. Because the time part is gone, the later hour and minute parsing needs a check that it leaves a bare date at 00:00.

For IsDate, Convert.ToDateTime throws on unparseable text. TryParse leaves MinValue on failure, and the existing NullDateTime comparison probably catches that, though I should confirm NullDateTime's value. Tests should cover 3240131.24, 3231231.24, 3240228.24, an ordinary time, and IsDate with garbage text.